The Enterprise Transporter GUI misbehaves when run under mono. When users are added to the manifest grid, either through Find Users or by importing a file, a stray blank row appears among them if the grid started empty. When the PBX gateway and class-of-service pickers are shown, they hang past the right edge of the defaults box and are cut off. Select All highlights cells but leaves rows unselected, so "Apply to selected" does nothing. Each of these should behave under mono the way it does on .NET.

Today the Find Users handler opens its dialog with ShowDialog while dataGridViewManifest keeps AllowUserToAddRows on. Under mono, a grid that starts empty begins a new row of its own as users go in, and that leaves a blank entry in the manifest. The import loop reads lines with file.ReadLine and adds users the same way, so it has the same fault. I want to turn AllowUserToAddRows off for the whole time users are being added and turn it back on afterwards: around dialog.ShowDialog(), and around the while loop in the import path. One edge case needs a look. If ReadLine throws partway through the import, the flag stays off. A try/finally would cover that, so I should check what error handling already surrounds the loop.

When the pickers become visible, the designer has placed comboBoxPbxGateway beyond groupBox4's width. I can work out the overflow from comboBoxPbxGateway.Right plus a small margin minus groupBox4.Width, widen the box by that amount, shift groupBoxAddUsers, groupBoxBulk and buttonHelp right by the same amount, and widen the form to match. Moving the designer layout would be the other option, but that would push the box out even when the pickers are hidden. Doing it at runtime limits the change to the case where they are shown.

buttonSelectAll_Click calls SelectAll, which mono applies cell by cell. I'll keep that call and also set Selected on each row, because "Apply to selected" works on rows.

Several other files change alongside this one: an Environment.Exit after Application.Exit, a DominoException catch, and setting DialogResult on the BAS config dialog instead of calling Close. To test, I'd check under mono that the row count after Find Users and after an import equals the number of users added, that Select All yields a full set of SelectedRows, and that the pickers sit fully inside groupBox4.